The grave-sync code in the village packet builder is hard to read. A list of graves is named `stones`, and there is a needless `(Component)` cast on the stone's transform. Rename and tidy it so the names match what they hold, without changing the packet's contents or order.

The packet builder collects every grave of every live VillageStone into one list of pairs, each holding the stone `s` and the grave `g`. It calls that list `stones`. Anyone reading `ent.Count + stones.Count` or `foreach (var x in stones)` would think stones are being counted, not graves. The comment right above already says "every grave", and the loop writes the grave's name. So I rename the list to `graves`. The cast to Component before `.transform` adds nothing, since `x.s` is used as a component elsewhere. I drop it and read `x.s.transform.position` directly. This matches cleanup elsewhere in the codebase, such as `others2` becoming `otherVillagers` and `left2` becoming `left`.

This is a rename and a cast removal only. The count written first, the four fields per entry and their order, and the status value 2 for graves all stay as they are. Apply reads them in that exact order, so nothing on the receiving side has to change. The cast removal assumes VillageStone derives from Component. If the build still compiles, that holds. A test would check that the serialized bytes match before and after, with several stones and graves.